In the MGT-8 and MR-3 report tests, each test repeats the same dozen lines to read the generated Word file. They take the file name from the page's hfValue field, open the document XML in the attachments folder, gather the text of each table row, and find the one table that holds a given heading. The copies are already identical apart from the heading they look for, so any change to how the report is read has to be made twice. The reading should live in one place, and each test should keep only its own checks.

Right now two tests in this class each do their own reading of the report. The MGT-8 headings test presses btnReport. The MR-3 test presses btnGenerate. After that, both take the first part of hfValue before the '*', open that file as a zip under the VELDALIX attachments folder two directories above the test source, and parse word/document.xml with the WordprocessingML namespace. They define a local Text helper that joins the w:t descendants and pick the single w:tbl whose text contains a heading. The only differences between the two are the heading ("Meetings held" against "Forms filed late") and the assertions that follow.

Nothing is broken. The problem is duplication, and I expect more report tests to want the same lookup. The Q1CaroTests class is being treated the same way right now, with two near-identical annexure tests folded into one parameterized helper. I want this class to follow that pattern.

I'll add a static helper, WordTable(Page p, string holds). It does the reading and returns a tuple: the text of each row of the matching table, the text of the whole document, and the text of the table. I picked those three because they are exactly what the assertions use. MGT-8 compares the row texts to a fixed array, checks that the document contains no literal "<td", checks that "For Kale & Associates" is in the document, and checks that "Kale & Associates" is not in the table. MR-3 runs the matching checks for "Joshi & Co". Returning the XDocument or the XElement would push the namespace and the Text helper back into every caller, which defeats the point. A helper that ran the assertions itself would not fit either, because the two tests assert different things.

One detail matters here. The zip archive and the StreamReader are declared with `using var` inside the helper, so they now close when the helper returns instead of at the end of the test. That is fine, because everything returned is a plain string or string array that has already been read out. The rows are turned into an array inside the helper so that nothing lazy refers back to the disposed XML. The Single call stays as it is, so a report with no matching table, or with two, still fails loudly rather than quietly choosing one. Here() still supplies the caller's file path. Since the helper sits in the same file, the attachments path resolves the same way it did before.

Each test then deconstructs the result into rows, whole, and table, and keeps its own assertions unchanged. The expected row arrays are { "Meetings held", "BoardFour" } and { "Forms filed late", "MGT-14Ten days" }. Assert.Equal now compares an array with an array where it used to compare with an IEnumerable, which is equivalent for xUnit's collection comparison. The names rows, whole, and table only exist inside each test method, so they do not clash.

No production code changes, and the navigation and postbacks in the tests stay as they are. What the tests pin down is unchanged. The MGT-8 report's meetings table holds only its heading row and the board row, with no raw table HTML leaking into the document text, and the firm's name appears in the signature but not inside the table. The MR-3 report's late-forms table has its heading and the MGT-14 row, and the signatory's firm appears outside it. If both tests pass unchanged after the move, that confirms the helper reads the report the same way the inline code did.